The reputation screen no longer builds against the current data and protocol definitions. Bare references to the artifact type and its forge-info lookup do not resolve, and the reputation-up and salary reply handlers still compare against an error enum member that the protocol classes no longer name that way. The screen needs to compile again without any change to how it behaves.

The reputation UI uses `Artifact` unqualified in three places. Two call the static `get_forge_info` while matching icons or building rewards, and one constructs an artifact from `artifactid` before checking `Global.character_.artifacts`. The type probably lives only under the `Database` namespace now, the way sibling screens now refer to `Database.Pointrace` and `Database.PointraceReport`. So the bare name no longer resolves, or it may resolve to something else. I could add a using directive or an alias. But other UI files qualify with `Database.` inline, and an alias could clash with another `Artifact` in the game namespaces. So I'll qualify each use explicitly.

The two reply switches for `SCReputationUp_0x332` and `SCReputationSalary_0x333` have a case for `Operate.ERR_1`. The reply enums now appear to name that member `Error`. `TrialUI` likewise moved from `OPERATE_ALL` to `OK`. Both error cases just break, so renaming them keeps behaviour identical. The `default` branch stays as it is. I should still confirm that `Error` is the same wire value the old member had, so old and new replies map the same way. There is no runtime logic to test. The check is that the file compiles and that the reputation-up and salary replies still reach their success branches. A quick run of forge-info icon lookup and new-artifact insertion would confirm the qualified type behaves as before.